The app refers to schedule enums by several member names that do not agree with each other. One place uses RepeatType.One_Time, another RepeatType.UNUSED, and RecordType appears as Record, Recording and ONECE. The schedule, channel and repeat types the app consumes now have one consistent set of names, and the app no longer builds against them. Every use across the app needs to match that set. Adding or editing a schedule, including picking a repeat preset and toggling days, must behave exactly as it does today.

The repeat type setter in this model switches on RepeatType.One_Time, Daily, Weekends, Weekdays and Manual. For each preset it sets IsPressed and IsEnabled on the seven WeekDays. One_Time clears and disables every day. Daily presses every day. Weekends presses indices 0 and 6. Weekdays presses the indices in between. Manual enables every day and clears the pressed state. The constructor fills WeekDays in Sunday to Saturday order using ManualCycle.Sun through ManualCycle.Sat. None of this logic is wrong. The problem is only that these member names no longer exist on the enums the app consumes. Other parts of the app were also written against different name sets for the same types, such as RecordType.Record and RecordType.Recording.

The fix is a straight rename to the consistent names. RepeatType becomes ONCE, EVERYDAY, SATSUN, MONFRI and MANUAL, and ManualCycle becomes SUNDAY through SATURDAY. I am leaving the case bodies, the index checks and the construction order as they are. I considered keeping local aliases or a mapping layer that translates the old names. That would keep a second vocabulary alive in the UI layer and recreate the drift that caused the problem, so I am not doing it. The index-based Weekends and Weekdays logic depends on WeekDays staying in Sunday-first order, which the constructor comment already notes, and the rename does not touch that order.

Other places have to move at the same time, or the project will not compile. The add-schedule view model compares SelectedRepeatType against the manual value and maps its state flag to RecordType.TIMER_VIEWING or TIMER_RECORDING. The program guide view model checks RecordType when marking programs as viewed or recorded. The sample channel and schedule data also change. There, the every-day ManualRepeat becomes an OR of all seven ManualCycle days, so ManualCycle is probably a flags enum. I still need to check any XAML, converters or resource lookups that refer to these enum members by string name. A plain rename would not catch those at compile time.

A test should pin down the state of each preset after the rename. Setting ONCE should leave all seven days unpressed and disabled. EVERYDAY should press all seven. SATSUN should press only index 0 and index 6. MONFRI should press only indices 1 to 5. MANUAL should enable every day and leave none pressed. The test should also check that WeekDays[0] carries ManualCycle.SUNDAY and WeekDays[6] carries ManualCycle.SATURDAY, so a reordering would be caught.